The choice number field currently centers its text and its stars text, and counts the best-score stars setting as one of its stars flags. Both should use the default justification, and the field should no longer react to that best-score stars setting, so it lines up with the other fields.

Right now JChoiceNumberField builds m_sTextInfo and m_starsTextInfo with Dfn.TextDim.JUSTIFY_CENTER. FIELD_STARS_TEXT_MASK is 167772160, which is 0x0A000000, so it has two bits set. The bit I want to drop, 0x02000000, is probably FIELD_SHOW_BEST_SCORE_STARS, since the new value 134217728 is 0x08000000, the same mask without that bit. I'll keep the literal and add a comment saying which flag was left out, because the number alone doesn't say it. For the text, I pass 0 instead of JUSTIFY_CENTER. 0 probably means the default, likely left, justification in TextInfo. I still need to check that in the TextDim definitions.

Other code that sets or tests the best-score flag on this field needs a look so nothing still expects it here. That includes anywhere the stars text is shown only when the mask matches. Tests should check that a field with only the best-score bit set no longer gets the stars behaviour, that a field with 0x08000000 still does, and that both TextInfo objects are built with justification 0.